When this control is hosted in a dock panel, the hosting code has no easy way to size the panel to fit it. A floating panel needs room for the window border and caption as well. Callers also want to redraw the panel in its enabled state without passing a flag every time.

Today ReDraw needs an explicit bool on every call, even though the common case is redrawing the panel as enabled. Giving bEnable a default of true lets callers write ReDraw() for that case. Existing calls that pass false to zero and disable the layout behave as before.

Hosts also need the panel size. When docked, the panel can just be the control's Size. When floating, the window adds a frame and a tool-window caption. I will compute that from SystemInformation.FrameBorderSize, counted twice per axis, plus ToolWindowCaptionHeight, rather than hard-coding pixel values, so it follows the system metrics. I am assuming the float window is a tool window with a sizable frame; the dock library's real chrome still needs checking. A test should pin the docked result to Size, and the floating result to Size plus those metrics.